The product label editor has no automated coverage for most of its editing paths. The hazard category, precautionary statement, supplier, hazard statement and hazard symbol dialogs, the advanced label mode, and the toolbar's language and label style pickers are only checked by hand, so a regression in any of them can ship unnoticed. I want tests that drive each path the way a user does and then check what ends up in the database or on the label. The label control also keeps its name in two places that can drift apart, and that should be a single value.

The existing tests follow one pattern. They seed a product with Product(Db, ...), call Reopen, switch the module into DisplayMode.Edit, change something, then call Module.SaveRecord and read the result back with Sqlite. The edit buttons that open modal dialogs are not covered. Those are btnEditHazards, btnEditPrecaution, btnEditCompanies and btnEditSymbols, plus tsbtnAdvanced. The language combo and style drop-down on the toolbar are not covered either.

The handlers are private methods on the form, so I will invoke them by reflection with a null sender and EventArgs.Empty. I will put that in a small Click helper that then calls Shell.Pump(() => false, 300) so that any queued work on the form can run. A matching Press helper does the same on the dialog, without pumping, because it runs inside the modal loop. Shell.Answer<T> registers the callback that fills in the dialog when it appears.

I prefer calling the handler directly to finding and clicking the button. The handler is exactly the code under test, and going through the button would also depend on its layout and enabled state. For the toolbar, though, I set SelectedIndex on tscmbLanguages and call PerformClick on a tsddbtnStyle item. That is the real user path, and those controls are reachable through Control<T>.

Each test should check one visible effect and one saved effect. In the first test, the hazard category list is filled after the dialog opens, so I pump until lvHazards holds 16 items before checking H225. Checking it should turn the signal word into "Danger" and the pictograms into Exclamation and Flammable. Saving should store H225 and H336 as categories. Choosing P210 in dgvStatements should put "Keep away from heat, hot surfaces" into PrecautionStatement. Editing txtCity and saving in the supplier dialog should reach Supplier.City. In the advanced test, Label.Advanced must become true. Choosing "Warning" in cmbSignalWord, checking H336 and adding Health from lvAvailable should persist Advanced=1 with Warning, the statements H225 H336, and the symbols Flammable Health, next to what the seeded product already had. Statements and symbols are read back with group_concat over an ordered subquery, so the assertions do not depend on insertion order. The toolbar test expects index 1 to give the Spanish "Peligro" and "Líquido y vapores muy inflamables. ". It also expects choosing "OSHA-6x9" to make IPrintDieCutSheets.DieSize equal to 600 by 900.

Choosing a style probably loads a saved label layout, and that path brings up the naming issue. The printable label control has a LabelName property alongside the inherited Name. ReadXml sets both from the "name" element, but WriteXml writes only LabelName. A label whose Name is set some other way, without going through ReadXml, would therefore write an empty or stale name. I will drop LabelName, assign the element text directly to Name (keeping the example "OSHA-4x6-2.dlpx" as a comment), and write Name back out. I still need to search the project for any other reader of LabelName and move it to Name.

The fixed 300 ms pump is a blunt wait. Where a condition exists, such as the item count in lvHazards, I wait on that instead. The dialog helpers also depend on private field names like lvHazardStatements and dgvStatements, so renaming those controls will break these tests. I accept that cost because the tests exercise the real dialogs.